When a function returns by popping its return address into the PC, the recompiled code sets the Thumb state bit (CPSR bit 5) from bit 0 of R14 instead of from the address actually popped. R14 often no longer holds the caller's return address at that point, so the caller can resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the popped return address, as the hardware does, everywhere this return pattern occurs, including OV2_FUN_02282F10. The comments describing this should say the same.

In OV2_FUN_02282F10 there are two places that leave the function. One is after the return02282f78_br handling, where a fall-through return writes CPSR. The other is the pop at 0x02282f7c, which loads return02282f7c_br from the stack, adjusts R13 and cycles, and then branches. It returns directly if the masked value equals returnAddress, goes to a local label if it matches one, throws JumpError if it lands unlabelled inside the routine, and otherwise runs IndirectJump and TailJump. Every exit writes CPSR with bit 5 taken from ctx.R14 & 1.

That value is wrong. A pop into PC interworks on the loaded word. R14 is only the link register, and by the time of the pop it has usually been overwritten by a call made inside the body, or it simply differs from the stacked word. The code already shows the popped value is the one that matters: JumpCycles is called with thumb set from bit 0 of the branch value, not R14. So the Thumb-bit write should use the same source, which is return02282f78_br at the first site and return02282f7c_br on both exits of the second. I am not reading back the stack or adding a helper. The popped value is already in a local, so using it directly is the smallest correct fix. The returnAddress comparison masks bit 0, so the match logic itself does not change.

For scoping, the first site references return02282f78_br after a closing brace, so I need to confirm that variable is still in scope there. In other generated files the popped value lives inside a block, and there it has to be declared before the block so the CPSR write after the L_return label or the block can see it. The same R14-based write shows up across many recompiled functions, in ARM9 code and overlays, so each occurrence needs the same treatment, along with the comments that say "from R14".

A test should call a routine whose stacked return address has a different bit 0 from R14 at the moment of the pop. It should assert that CPSR bit 5 after return matches the popped address: set for an odd address, clear for an even one. It should check this both on the direct-return path and on the indirect-jump path.